Character counts, button counts and theme indices are hard-coded as bare numbers (32, 5, 2, 350) across customisation, menu and input code. Adding a character or button means hunting down every literal, and any one that is missed silently breaks random selection, unlock checks, saving or input polling. These values should follow the enum definitions automatically.

Right now `CustomisationManager` picks a random character with `Random.Range(0, 32)`. `GetLockState` treats `(int)c >= 32` as locked. `SaveCustomisables` writes 32 lock states. The theme loop recognises the Christmas theme only by `i == 2`. `CharactersMenu.GetLength` also returns 32, and `PlayerInput` loops to 5 for every button operation. Because these numbers live apart from the enums, the enums and the code can drift apart. For example, a 33rd character would never be rolled, would be reported locked, and would not be saved.

I'll use a `MAX` member at the end of `Characters` and `GameButtons`, named `Characters.MAX` and `GameButtons.MAX`, as the count. The theme check will compare against `(int)Themes.Xmas2015`, and the controller base code will come from `KeyCode.Joystick1Button0`. I'm choosing the sentinel over `Enum.GetValues().Length` because `Characters` also has `Random` and `GameButtons` has `AllAny`, and those must not be counted. So I still need to confirm that `MAX` comes directly after the last real value. `characters[i]` in the save loop has to be at least `MAX` long, and the save format's length changes along with it. A test should check that saving writes exactly one lock digit per character, that random selection can return the highest valid character, and that `Characters.MAX` itself reports Locked.